Cross-module relation lookups by record short name never find the linked record's entry, so the relation word is never resolved. Separately, the finished query list can end in a stray "(", which yields malformed output. Both should produce correct results.

In the short-name branch I look up the target module's id into nMdbId, check it with fun.pnumeric, and then filter RelationList. The filter compares Relationid against MdbID, the current module's id, which is the same value used for the Mdbid check. So it only ever matches a module related to itself, and MdbRelationList is almost always empty. The id I just fetched goes unused. The fix is to compare Relationid with nMdbId and keep Mdbid == MdbID, which pairs the current module with the target. A test should relate two different modules and assert that MdbWordid is picked up.

Later, when wordList becomes list, a trailing "(" can be left behind. I trim trailing "(" characters right at that assignment with TrimEnd('('), so the Length > 0 check sees the cleaned value. The existing EndsWith("(") branch then probably never fires. I leave it in place for now and still need to look at what it was doing. A test should confirm an otherwise empty list comes out empty rather than as "(".